When merging selected features, the merged result always takes over the id of whichever feature was selected first. The user instead expects it to keep the id of the reference feature chosen in the merge dialog. Separately, the dialog form is never disposed after use.

Right now the merge turns the selected oids into a list with OID2List, in selection order. Result parts overwrite those ids one by one and are appended once the list runs out, so the first part always lands on the first selected id. The referOid picked in the dialog never affects which id survives, which is exactly the complaint. The smallest fix that keeps the overwrite-then-append loop as it is: move the reference id to the front of oidList before the loop starts. I only move it when Remove returns true, so an id that isn't in the list never gets added, and I don't reorder anything else. I'll reword the comment to say the reference id comes first and the rest follow in selection order. Separately, the form is never disposed, so I'll call Dispose once the dialog result has been handled, before the EndFlash call.

A test should merge three features with the reference set to the second one and a single result part. It should check that the reference oid is the one updated and the other two are deleted. A second test should use a reference oid that isn't among the selected ones and check that the selection order is unchanged.